Moving a node out of a loop or condition in the sequence tree reverses its trailing siblings. When A, B, C leave a container, they end up after it as C, B, A, which silently changes the sequence's execution order. They should keep their original order. Separately, when one node's children are merged into another, the moved children should report the new node as their parent.

In the outdent logic, the loop walks from indexOfItem through the remaining children of parentItem. Each child is re-parented to parentItem.Parent, inserted into the grandparent at index + 1 (just after the container), and then removed from the container. Because every insert lands at the same slot, each new node pushes the earlier ones down, so A, B, C come out as C, B, A. I could iterate backwards instead, but the loop relies on RemoveAt(i) shifting the next child into slot i. It is simpler to keep the loop and count how many nodes have been moved, inserting at index + 1 + moved. index is recomputed every pass, but the container itself does not move, so the offset stays correct. A single node behaves the same as before. I'll update the comments to match.

In the merge routine further down, oldNode's children are added to newNode.Children, but their Parent still points at oldNode. Later parent-based operations, such as this outdent code, would then act on a stale node. Setting node.Parent = newNode inside the loop fixes that. A test should outdent three trailing siblings and check that they come out in order, and check Parent after a merge.